The options screen and a few other game screens carry some clumsy leftover code: a hand-written enumerator loop for collecting display modes, redundant float casts when positioning the footer hint text, and throwaway temporary variables holding a constant or a literal string. Clean these up so the code is easier to read and maintain, without changing anything the player sees or how the game behaves.

In the options screen constructor, `resolutions` is filled by a `for` loop that calls `GetEnumerator()` on `GraphicsAdapter.DefaultAdapter.SupportedDisplayModes` and then steps it with `MoveNext()` and `Current`. The collection can simply be enumerated with `foreach`, which reads better and also disposes the enumerator, which the manual loop never does. I keep adding into the existing `List<DisplayMode>` rather than reaching for a constructor or a LINQ call, so the order and contents stay the same and the change stays small. In the draw code, the footer `Vector2` is built with explicit `(float)` casts around sums of `virtualWidth`, `virtualHeight` and `gameFont.Height`. Those are probably integer-valued, so the implicit conversion to float yields the same coordinates and the casts are noise.

The same tidy-up applies elsewhere. `THEDAMAGE` only copies `MISSDAMAGE`, `text` is assigned `""` and then immediately overwritten with the prompt string, and the title's `text` just holds "PRESS START", so those temporaries can be inlined. None of this should change behaviour. A check should confirm the resolution list matches the adapter's modes in the same order and that the footer hint draws at the same position.